Hero types are named in several inconsistent ways across the game: an enum cast in some places, differently named manager constants in others. The screen that checks whether the trial period is over still uses the enum. All of these checks should refer to the same hero identifiers, so the two playable heroes are recognised consistently everywhere.

Right now this screen compares `m_hero.HeroType` against `(int)E_HeroType.SAB` and `(int)E_HeroType.CLASSIC`. Elsewhere, `EnnBird`, `EnnTuyau` and `GameLevel` compare against `HeroManager` constants, and those are being renamed to a single set: the bulldozer hero (formerly papillon) and the bird hero. Keeping an enum cast here would leave two parallel numbering schemes. If their values ever drift apart, the same hero would be treated differently on different screens, and the compiler would not notice. So I am dropping the enum comparison and using the `HeroManager` constants directly, mapping SAB to the bulldozer and CLASSIC to the bird.

The conditions in each branch stay exactly as they are. Only the hero identifiers change. I still need to search the project for any other `E_HeroType` or old `HERO_*` references, and check whether the enum can then be removed. A check should confirm that each hero still reaches the same branch it did before the rename.